The methods that pull the act_wt_allocated and act_wt_outstanding values out of a grid template use a local named lHolder for the label they look up. The name says nothing about which control it holds, and it doesn't match the naming used in the rest of the page code, where each local is named for its role. That makes these methods harder to read and to step through in a debugger. I'd like each label local named after the control ID it holds. The extracted values, dictionary keys and behaviour must stay exactly as they are.

Each of the two extract methods, __ExtractValues__control311 and __ExtractValues__control322, calls container.FindControl with a label ID and casts the result to ASPxLabel. If the label is found, the method writes its Value, read through ASPxEditBase, into a new OrderedDictionary under a bracketed key such as "[act_wt_allocated]". If not, the dictionary comes back empty. The logic is fine. The problem is only the local's name. lHolder is a generic placeholder, so a reader has to go back to the FindControl string to learn which label the method is working with.

I'm naming the local after the control ID it finds, so lbl_act_wt_allocated and lbl_act_wt_outstanding. That ties the variable, the lookup string and the template markup together by one name. I'm not picking a fresh descriptive name, because the ID is already the name people search for when they trace a value from the markup to the code. A new name would add a third spelling for the same control. The binding handlers in other parts of the page are being brought into line at the same time. There the control itself becomes dataBindingExpressionBuilderTarget and Container becomes the grid's template container, so the same word means the same thing everywhere.

The rename must not touch anything that affects behaviour. The FindControl argument, the null check, the cast to ASPxEditBase and the dictionary keys all stay as they are. Keeping the square brackets in the keys matters because they have to match the bracketed Eval expressions used when binding. One thing still needs a look. If the page class declares a field with the same ID, the new local shadows it inside these methods. That is harmless here because the methods only use the local, but I want to confirm nothing else in them expects the field. Other extract methods that still use lHolder probably need the same treatment for consistency.

A test should render a grid row in edit mode, call each extract method on the template container, and check two cases. When the label is present, the dictionary holds exactly one entry under the bracketed key, with the label's bound value. When the label is missing, the dictionary is empty. That pins down that the rename changed nothing the caller can observe.